The test class for the main job window has a private helper that looks up a control on the form by name, and the helper is itself called `Control`. That is the same name as the Windows Forms `Control` type, which is also the helper's return type. Calls like `Control("ClearButton")` read as if they were constructing or casting to the type, and the overlap invites ambiguity whenever the tests want to refer to the type itself. The helper should have a name that cannot be mistaken for the framework type. All existing tests should behave exactly as they do now.

Right now `JobTests` has a private function, `Control(ByVal name As String) As Control`, that returns `form.Controls(name)`. Every test that inspects the window calls it. The checks cover the enabled state and caption of "ClearButton", the value of the "CookieProgress" progress bar, and the buttons clicked through `PerformClick` on "ClearButton", "AboutButton" and "OnlineChk". The helper works, but its name is the same as the Windows Forms `Control` class, and its signature names that class as the return type.

That overlap is the problem. Inside the class, a bare `Control` can now mean the member function or the type, depending on context. A reader seeing `CType(Control("ClearButton"), Button)` has to stop and work out that this is a method call and not some use of the type. If I later want to write `Dim c As Control` or `CType(x, Control)` in this class, I would be leaning on the compiler to pick the type over the same-named member. At best that is confusing. At worst it is probably an ambiguity the compiler complains about. Renaming the helper removes the question entirely.

I'm choosing `FormControl` because it says what the helper does: it fetches a control from `form`. It also keeps call sites short. I could fully qualify the return type as `System.Windows.Forms.Control`, but that only settles the signature and leaves every call site looking like a use of the type. I could also inline `form.Controls(...)` everywhere, but that spreads repeated lookups through each test, and the helper exists to avoid that. The body stays the same, `Return form.Controls(name)`, and only the name changes.

Every caller has to be updated in the same edit. That means the refused-start test checking `ClearButton` is enabled, the theory expecting "No Files" with the button disabled, the clear-everything test that also reads the `CookieProgress` value of 6, and the About and Settings tests that click their buttons. The lookup in the About test via `about.Controls("CloseButton")` goes through the other form's collection directly, so it doesn't touch the helper. I'd still search the project for any other use of this private helper, though its scope probably keeps it within this class. No new test is needed. The existing tests should still pass with only their calls renamed, and that would confirm the rename didn't alter behaviour.